The candy piece code decides which special skin and animation to show by comparing power types against bare numbers (5, 4, 2, 3). It also checks for baking mode by comparing the current mode against a bare 3. Readers have to guess what each number means, and the numbers can quietly drift from the shared definitions used elsewhere. I want these checks to use the project's existing named candy-special and game-mode values, so the intent is readable and stays consistent. Behaviour must not change at all: same skins, same animations, and the same baking-mode handling and collection events.

Today the candy class scatters magic numbers through several methods. `setPowerCandy` and `resetSkin` both map `mPow`/`type` to a skin suffix: 5 gives "colorbomb", 4 gives "_cov", 2 gives "_hor" and 3 gives "_ver". Each then picks an `indexaction` of 2, 1 or 0 from the same values. Separately, the hit handling, the bezier-path movement and `UpdateSpecialItemMission` compare `GameModel.Instance.currentMode` against 3 to detect baking mode. Nothing is broken, but every reader has to know that 3 means baking and that 2 and 3 are the horizontal and vertical line specials. In the power checks, 3 means something entirely different from the mode 3 a few methods away, which invites confusion.

The fix is purely semantic. I replace each literal with the named value it stands for. The power checks use `GameConsts.DEFAULT_CANDY_SPECIAL_SPHERE`, `_SQUARE`, `_LINE_LEFTRIGHT` and `_LINE_TOPDOWN`. The mode checks use `GameMode.Type.BAKING`. Since `currentMode` is an int, the enum value needs an explicit `(int)` cast in each comparison. Before relying on these names I still need to look at their definitions: SPHERE has to equal 5, SQUARE 4, LINE_LEFTRIGHT 2, LINE_TOPDOWN 3, and BAKING has to cast to 3. If any of them differs, this stops being a refactor and starts changing which skin a candy gets.

I could instead add private constants inside this class, or map power types to skins through a lookup table. A local copy would duplicate definitions that apparently exist already and could drift from them. A lookup table would restructure `setPowerCandy` and `resetSkin` beyond what's asked. Keeping the existing if/else chains and only swapping the operands keeps the change easy to review and keeps the branch order, and so precedence, exactly as it is.

A few edge cases need to keep behaving the same. A power value matching none of the four constants, such as 0 for a plain piece, must still leave the skin untouched and `indexaction` at -1. In `resetSkin`, the comment says power takes precedence over the fish flag. That holds only because the power branches come first, and I leave that ordering alone. `UpdateSpecialItemMission` still builds its event key as `mID + "." + mPow` from the raw integers. The "id.pow" strings listeners expect are therefore unchanged, and the `mPow > 0` guard stays numeric. I only update the nearby comment so it says baking mode rather than mode 3. In the movement code, the rotation toward the path direction must still be skipped in baking mode, and the hit path must still route to `bakingModeHit` in baking mode when there's no ice cube.

Nothing else should need to change. Other places in the project that compare against these same literals would probably benefit from the same treatment, but that is a separate sweep and I won't touch them here.

A test should pin down that behaviour is identical. For each special type, `setPowerCandy` and `resetSkin` should produce the same skin name and animation index as before. SPHERE should also set `mID` to -1. An unrecognised type should produce no skin change. With the mode set to baking, a hit should go through `bakingModeHit`, path movement should not rotate the piece, and no `OnCollect` event should be posted. In another mode, a powered piece should post the same "id.pow" key as before.